The joint-selection dialog code uses terse local names: "list" for the entity collection and "vm" for the view model. The other dialog helpers in the add-in spell these out, and the same abbreviations appear elsewhere in the Dialogs code. The short names make this method harder to scan and out of step with its neighbours. I want the locals renamed to descriptive names that match the rest of the dialogs, with no change at all to how joint selection behaves.

Today the method builds a List<EntityForSelection> sized to joints.Count, stores it in a local called list, and wraps it in an EntitySelectionViewModel called vm with the window title and the SelectAJoint prompt. It adds every joint for which AssemblyJointUtilities.CanBeUsedForCapture returns true. If none qualify, it shows NoJointsInThisAssembly and returns null. Otherwise it opens EntitySelectionDialog and returns a one-element List<AssemblyJoint> only when ShowDialog returns true and SelectedEntity is not null. The logic is fine. The names are the problem: the connector dialog next to it already uses viewModel, and I'm tidying the same kind of abbreviation there (cf, cfs, strPropertyName, eMsg).

I'll rename list to entities and vm to viewModel everywhere they're used. That covers the initializer, the Add in the loop, the empty check, the dialog constructor argument, the SelectedEntity test and the returned cast. I could drop the separate list local and create the list inline in the initializer, but keeping a named entities local is clearer and keeps the capacity hint visible. Every reference has to move together, or the build breaks. Nothing else changes: the filter, the null returns, the message box and the single-joint result all stay as they are. Since the change is purely a rename, the compiler is the main check. Any existing test of this dialog should still cover the empty-joints message path and the confirm-without-selection path returning null, and it should pass unchanged.